The Ctl3d control code has redundant casts, such as casting the result of GetHbitmap to IntPtr and wrapping region handles in System.IntPtr. They add noise and raise compiler or analyzer warnings. They should go, so the code reads cleanly and behaves exactly as before.

In this method the background descriptor's hBitmap is filled with (IntPtr) theBitmap.GetHbitmap(). GetHbitmap already returns an IntPtr, so the cast does nothing. Region.FromHrgn is called with (System.IntPtr) hRegion. That cast is probably redundant too, since the call only compiles unchanged if hRegion is already an IntPtr. I need to confirm its declared type before dropping it. Removing the casts changes no behaviour. The same cleanup is going through the other Ctl3d files: Component casts on Site, (object) casts before GetType, the Region cast on Clone, and the enum cast on the SpecialEffects getter.

I am not touching the comment noting that nothing in this method deletes the bitmap from GetHbitmap. Fixing that would be a real behaviour change and belongs in its own task. No new test is needed. The existing behaviour around background images and form regions should render identically, and a clean build with fewer redundant-cast warnings is the check.